The printing test for an opened analysis file assumes there is no printer: it expects the print preview menu to fail with "No printers are installed." and then drives the print manager by hand. The CI run now provides a default CUPS PDF printer, so that assumption no longer holds. The test should instead check what a user actually sees. The toolbar Print button should send exactly one page to the default printer, and the File > Print Preview menu should show the 1030x748 page image in a preview. Neither should pop up an error message.

Today the test opens a saved first-order analysis and checks that the toolbar print button is enabled. It then clicks the preview menu item and expects exactly one message, "Print preview failed: No printers are installed." That message comes from Mono's PageSettings throwing InvalidPrinterException when the screen reads Landscape. Because the screen stops there, the test reaches past it by reflection. It calls CreatePrintInfo, checks AmpID and Comment, and calls SysAnPrintManager.ProcPreview directly. A 100 ms timer finds the Mono "Print" dialog, records the size of the static memoryImage1 bitmap, and cancels the dialog. Every other modal is treated as a message box, read through msgbox_text (or its title when it has no such field), and dismissed with OK.

Now that the CI environment sets up a CUPS PDF printer as the default, the screen no longer hits the exception. The single-message assertion would fail, and the whole workaround tests a situation that no longer exists. Worse, it bypasses the real code paths of the screen. I would rather exercise both user actions end to end: toolbar Print and File > Print Preview.

For printing, I need some evidence that a job actually reached the printer. Looking for a PDF in an output directory would tie the test to one CUPS backend's configuration. Counting completed jobs with `lpstat -W completed -o` depends only on CUPS itself. Earlier runs may have left completed jobs, so I take a baseline count before opening the form and expect exactly one more afterwards. Printing through CUPS is asynchronous, so after clicking the button I poll every 100 ms, up to 100 times, until the count changes. Then I assert it equals the baseline plus one. Empty lpstat output must count as zero jobs, which splitting on newlines with RemoveEmptyEntries handles. The toolbar print should probably go straight to the default printer without showing any dialog. So after printing I assert that the timer saw no modal form at all. That also covers "no error message" without having to read msgbox_text.

The timer handler becomes simpler and more generic. For each modal form it records the type name. If the form is a PrintPreviewDialog, it also captures the current size of memoryImage1 before closing the form. It closes every form with Close instead of setting a DialogResult, since a preview dialog is dismissed by closing rather than by choosing a result. I raise the interval to 300 ms, probably so the preview has time to finish building before the handler fires. It also keeps the handler from competing too eagerly with the UI thread while printing runs.

After the preview click, I assert that the only form ever shown is a PrintPreviewDialog. The single captured image must be 1030x748, and the static page image must be null afterwards, which shows the manager releases the bitmap once the preview closes. The direct checks on CreatePrintInfo and the hand-made ProcPreview call go away, because the real menu path now drives the same code. The existing cleanup in the finally block stays as it is.

The test method is also renamed to describe the new behaviour. Its doc comment should say that it relies on the printer prepared by .ci/run and that no error message appears. If lpstat is missing, the test will fail when it tries to start the process. That is acceptable, because the test now assumes the CI printer environment anyway.